The interop wrapper methods, including the SetFlat constructor and the Flatness getter, store each marshaled result in a temporary local and then return that local on the next line. This adds noise to many thin glue methods. The wrappers should return the marshaled value directly. Behaviour must stay exactly as it is.

In the SetFlat wrapper, the constructor path builds the operator with new Aspose.Pdf.Operators.SetFlat(iarg_0), and the Flatness getter reads self.Flatness into rval. Each path then copies the result into a local named rrv and returns it. That local adds nothing. The constructor path copies the value of GenericMarshaler.FromNotNullInstance(rval), and the getter path copies rval itself. The same pattern appears across the other wrapper files under names like result, rval, retNative, returnValue and pyRetVal. So this is a cleanup across the whole wrapper set, not a fix in one file.

I only fold the final assignment into the return statement. I keep rval in place because it is assigned inside the try block, and its earlier declaration probably serves a purpose. Narrowing it would be a larger change than this task needs. The catch blocks for PyInterruptContextException and the general exceptions stay as they are, so the error paths return the same values as before. A test should check that constructing SetFlat and reading Flatness back gives the same value as before, and that exception paths still return their defaults.